The time and vacation info business logic still looks up filter criteria under the old `FilterkriteriumArt` names (`TEmployee`, `Von`, `Bis`). Those names are being retired in favour of one consistent set used across the domain layer. This file needs to speak the same vocabulary as the employee and time-entry logic. Otherwise a filter set built elsewhere will not be recognised here, and criteria built here will not be recognised elsewhere. Behaviour must stay as it is: employee and Bis remain required for the summed overload, Von stays optional there, and all three remain required for the detailed query.

Today this class reads and writes filter criteria under `FilterkriteriumArt.TEmployee`, `FilterkriteriumArt.Von` and `FilterkriteriumArt.Bis`. `LiefereZeitFerienInfosSummiert` checks that the employee and Bis keys are present and throws an `ArgumentException` otherwise. It reads Von through `LiefereWert` with a null default and passes it on. The overload taking an employee ID and a date range builds a fresh list from `Filterkriterien.LeereListe` with the three keys. The detailed `LiefereZeitFerienInfos` path requires all three, calls `Verbinde()`, then hands the same filter object to `BcZeiteintrag.Liefere`. The single-day target-time helper builds a new `Filterkriterien` with Von and Bis both set to the same date.

The need comes from the enum itself. Across the domain layer, several different keys exist for the same concept: `TEmployee`, `FilterMitarbeiterID`, `Von`, `Zeitraum_Von`, `FilterZeitraumBis`, and probably more. The other business classes are moving to `Mitarbeiter`, `DatumVon` and `DatumBis`. This class reuses the caller's filter set when it calls `BcZeiteintrag.Liefere`, so its keys have to match whatever that callee reads. If this file kept `TEmployee`/`Von`/`Bis` while the time-entry logic looks for `Mitarbeiter`/`DatumVon`/`DatumBis`, the date range would silently drop out of the entry query. So I move every lookup, presence check and insertion here to the new names in the same step.

I could add compatibility aliases in the enum or translate keys at the boundary. That would keep two vocabularies alive, and the point is to end up with one. A plain rename keeps control flow identical and is easy to review. I keep the German exception messages as they are, since their meaning does not change, including the existing "Der Bis-Datum" wording.

Edge cases to keep intact: Von stays optional in the summed overload, read with a null default, so a caller asking only for the state as of the Bis date still works. The single-day helper still relies on Von being set so that `SollzeitInSekunden` is filled. Its `.Value` still throws if the summary delivers no target time, and I leave that alone. I also check that no other place in this file, outside the methods I touch, still uses an old key. A missed one would either stop compiling once the old members are gone or quietly miss a value.

Beyond this file, every caller that builds a `Filterkriterien` for these methods has to use the new keys: client-side report code, services, and tests. If the old enum members are removed, the compiler finds them. If any are kept, I have to search for them by hand. Any persisted or serialised filter sets keyed by enum name or value would need a look too, since renaming or renumbering could affect them.

Tests should pin down that `LiefereZeitFerienInfosSummiert` throws when `Mitarbeiter` or `DatumBis` is missing and succeeds without `DatumVon`. `LiefereZeitFerienInfos` should throw for each of the three missing keys. An end-to-end case should build the filter through the employee-ID/date-range overload and check that time entries outside the range are excluded. That shows `BcZeiteintrag.Liefere` sees the same keys. The single-day target-time helper should return the expected target seconds for a known working day.